Several internal helper types in the library appear to have no remaining callers: a tolerance-based float equality comparer, a four-part sort key struct, and, in neighbouring files, a generic pair class, a culture string-comparer factory, a rectangle base class, a Vector2 list, a colour-coefficient struct and a built-in document property table. Keeping them costs reading and maintenance effort. Two of them also carry quietly broken contracts that a future caller could pick up by accident. These types should go, with the build and all existing behaviour left exactly as they are.

Today this file declares `FloatToleranceComparer` and `SortKey` next to the types that matter, `ReadOnlyDictionaryWrapper` and `PdfItemList`. The comparer treats two floats as equal if they are exactly equal or if their difference is below the tolerance (1e-4 by default). Its `GetHashCode`, though, is just the float's own hash. `SortKey` holds four ints behind get/set methods and has a private copy constructor. Its static `Compare` orders by descending primary and then by secondary, but it returns 1 whenever the secondary values are equal or greater. So `Compare(x, x)` is 1 and never 0.

Neither type looks like it earns its place. I need a solution-wide search for `FloatToleranceComparer`, `FloatToleranceComparer.Default` and `SortKey` to confirm that nothing references them. I also need to check for uses by name through reflection or serialization. Both are internal, so any friend assemblies given internal access also need a look. The same search applies to the types leaving the other files: `Pair<T0, T1>`, `ComparerFactory.GetComparer`, `RectangleBase`, `Vector2List`, `ColorCoefficients` and `BuiltInPropertyTable`. I am removing all of them together because it is one cleanup with one rationale, and reviewing them as a group is easier.

The code does suggest a different approach: fix the contracts instead of deleting them. I could make `SortKey.Compare` return 0 for equal keys, or make the float comparer's hash consistent with its equality, for example by bucketing. With no callers, though, fixing them only adds untested code. A tolerance comparer also cannot be made transitive, so any repair would stay leaky. Deleting them removes the risk that someone later hands them to a sort or a dictionary and gets inconsistent results. If a real need for either shows up, it should be written against that need.

Things to watch. Removing `Pair` and `RectangleBase` also drops their `ToString` calls into the string tables. Some table entries may then have no users, but I will not touch the tables as part of this work. `BuiltInPropertyTable` refers to `BuiltInDocumentProperties` members. Those members stay, and whether anything else still uses `DocumentPropertyInfo` needs a check. `RectangleBase` is abstract, so I must confirm that no class derives from it. `Vector2List` is sealed, but it could still appear as a field or parameter type somewhere. Nothing in `PdfItemList` or its enumerator changes.

For verification, the main check is that the solution compiles cleanly with no new warnings. The existing test suite should pass unchanged, since no public surface or runtime path should depend on these types. I don't think a new behavioural test makes sense for code that no longer exists. What is worth pinning down is that the public API surface stays identical before and after, because every removed type is internal.